Each time the audio-in diagnostic runs, the result icon picks up one more mouse-leave handler, and every earlier handler stays attached and still refers to an old tooltip. Over repeated runs these pile up. Leaving the icon should close only the tooltip it currently shows, however many runs there have been.

Right now the method that sets up the result icon subscribes a fresh lambda to finalResult.MouseLeave on every call. The lambda captures that call's toolTip. These lambdas aren't kept anywhere, so they can't be removed afterwards, and each run adds another handler. The old ones keep their stale tooltips alive and close them on every mouse-leave. The cost is small each time but grows without bound.

I'll make FinalResultMouseLeave a real handler taking (object sender, MouseEventArgs e). Since it's a method group, I can unsubscribe it and then subscribe it again on each call, which leaves exactly one handler attached. The handler reads the tooltip from ((Image)sender).ToolTip and closes it only if it is a ToolTip. That way it always acts on the icon's current tooltip instead of a captured one.

The same pattern exists in the other diagnostic box and in the view's DoneIconMouseLeave, so those should change the same way. A test should run the setup several times and check that a single mouse-leave closes the current tooltip. It should also confirm the icon has just one handler attached.